When a transfer note (bolla) that was already saved is reopened from the archive, the stock column in the article grid is wrong. The sender's stock already includes the note's own stored movements, so the grid takes them off twice, and a line of the same article added under them is off in the same way. The stock shown should be the sender's stock with the note exactly as it stands in the grid. When the note is saved again, its new movements replace the old ones, so the figure must not count the old ones as if they stay.

Today the stock query builds a `condizione` on the Giacenza table for shop, article, size, colour and season, runs `comm.ExecuteScalar()` and returns that figure as it is. For a new note this is right. For a note reopened from the archive it is not. Saving that note already wrote Movimento rows with TipoDocumento Bolla and CodiceDocumento equal to its IDTrasferimentoTServer. Those rows are already in Giacenza, and the grid then subtracts the note's lines a second time. Saving the note again replaces those movements, so the figure I want is the stock as if the stored copy had never moved it.

I'll give the stock manager a public setting, `BollaEsclusa`, holding the note to leave out. When it is nonzero, I run a second query on the same command. It sums Movimento.Quantita joined to Articolo for the same shop, with TipoDocumento Bolla and CodiceDocumento equal to the note, and it reuses `condizione` with the "Giacenza." prefix rewritten to "Movimento.". I subtract that sum from the stock. Reusing the condition keeps the filter on article, size, colour and season identical without writing it twice. I need to confirm that every column it names also exists on Movimento. The query uses ISNULL so that a note with no movements for the article subtracts zero.

The transfer view must set the value when it loads a note, in `CaricaTrasferimento`, from IDTrasferimentoTServer. It probably also needs resetting to 0 for a new note; I'll check that path.

A test should load 4, save a note of 1, and reopen it from the archive. The line should then show 3, and with a second line of the same barcode the two lines should show 3 and 2.